Accounts created through the add-user endpoint with capital letters or stray spaces in the login cannot sign in, because sign-in compares logins in lower case. They should be stored so they can log in. Separately, LoginAsById with an unknown id should stop instead of carrying on.

Today Post saves login.Login exactly as typed. The duplicate check against AuthLogins also uses that raw value. Sign-in compares the login in lower case, so "Kassir…" is saved but never matched. I will trim and lower-case the login at the top of Post, before the duplicate check. That way the stored value matches what sign-in compares, and "Kassir" and "kassir" under the same OwnerId count as duplicates and return -2. I normalize at write time rather than changing the sign-in side, because sign-in already lower-cases. Existing rows saved with capitals are not touched by this, and they probably still need a look.

In the login-as-by-id action, a missing login calls BadRequest("invalid user") but throws the result away. It then falls through to LoginAsGenContext(loginID) with an id that does not exist. I will brace that branch and return null so the action stops there. For a nullable result the framework probably answers 204. Tests should cover two things: a mixed-case login posted to api/Login/Info can sign in with its password, and LoginAsById?loginID=-5 returns NoContent.